When a checkout is requested on a share where checkouts are disabled, the item already handed to the global handler is never marked failed, and the user gets no visible error. The request should fail the same way other invalid requests do, with a localised message.

The disabled-checkout exit in the perform path logs a warning and then calls localHandler with null before returning false. By this point an item has probably already been sent to the global handler. That item is never resolved, so it stays pending. Nothing tells the user why the action did nothing. The comment ties the null call to the null-path case, but that case probably runs before any item exists. Here an item does exist.

I'll build a message from Strings.CHECKOUT_ERROR_INVALID_ITEM via LocaliseManager.LocaliseUsingKeysAndValues, filling in the action and file names. I'll then return through CheckoutResult with false, the message and the item, as the other validation exits above do. That keeps the failure handling in one place. The log line and the warnWhenCheckoutsDisabled gate stay as they are. A test should disable checkout on a share and check three things: the item is marked failed with that message, the method returns false, and localHandler no longer gets a null.